Several scripts use throwaway local names like `i` or `temp` for values that actually mean something, such as the upgrade cost in the space station's upgrade display. Readers have to trace each one to learn what it holds. Rename these locals to describe their contents, with no change in behaviour.

In SpaceStation, the method that refreshes upgrade info asks UpgradeManager.GetUpgradeCost for the Inventory needed to reach the next level and stores it in a local named `i`. A null result means max level and sets upgPrice to 0. Otherwise the "Credits" entry becomes the price, and an error is logged if that price is 0 or the inventory holds more than one entry. The name `i` reads like a loop counter, and it hides that this is a cost. I'm renaming it to `cost` everywhere it appears in that method. Nothing else changes: not the null check, the indexing, the Count comparison, or the log text.

This fits the same cleanup elsewhere. TerrainPlus's `temp` becomes `localPos`. TurretMount's two `temp`s are named for the turret they hold. IngameMenu's reused radar `temp` becomes `radarSetting`. These are local-only renames, so there is no new behaviour for a test to pin down. A compile plus a quick check that upgrade prices still show correctly should be enough.